The request that loads session info is registered and created under names that say nothing about it. The relation that binds it to GameModeRequest4 should use a key named for what it does, and the clan data startup should ask for the same key. Both sides must keep agreeing.

Today the service relations bind IGameModeRequest4 to GameModeRequest4. The clan data starter asks the factory for an unclearly named type, fc, and wires its answer as a ServiceAnswer of SessionInfo. So this pairing loads session info, but neither the key nor the call site says so. I am renaming keys across the relation classes to names that describe the request. Here the key becomes ILoadSessionInfoRequest, and the starter will call Create with that same interface. The implementation binding stays GameModeRequest4 because only the key is wrong, not the target.

The main risk is a mismatch. If the registration and the Create call name different keys, the factory will not resolve the request and session info never loads. I still need to check that nothing else asks for IGameModeRequest4. I also need to check that ILoadSessionInfoRequest is not bound a second time in another relations class, since a duplicate key could fail or override. A test should create ILoadSessionInfoRequest through the factory, get a GameModeRequest4 back, and confirm its answer delivers SessionInfo.